A mask whose description spans more than one line does not load back correctly. Only the first line survives, and the remaining description lines are fed to the section reader as if they were mask data. Saving a mask and reading it back should return the whole description unchanged, with every section after it intact. Loading from a path should also release the file once it has been read. When the file cannot be read, the mask should be left holding sensible defaults rather than half-set fields.

Right now Parse takes only the first line from the StringReader as Description, and every later line goes to the state machine, which starts in START. A second description line is therefore treated as data or ignored, and it never reaches Description. I want to keep collecting lines into Description, joined with "\r\n", until a line trims to fewer than two characters or contains GRAPHIC_CONFIG_START or MASK_CONFIG_START. Once a header has been read off the reader, the state machine will never see it again, so I set state to GRAPHIC_CONFIG or MASK_CONFIG before breaking out. Otherwise the first section would be skipped. I'm relying on ToString writing the description followed by a blank line or a header, and that still needs a check.

While I'm here, LoadFromFile creates a StreamReader and never disposes it, so the file probably stays open until collection. Wrapping it in using fixes that. The constructor that takes the file path stores m_maxFreqLimit and then loads, but an unreadable file is swallowed, and the comment assumes constructor defaults already exist. Calling DoInit(false) first, after the limit is stored, gives those defaults. The test should round-trip a two-line description through ToString and Parse and confirm that a later value such as send_upper_limit.Frequency still matches, which shows the sections after the description still parse.